The agent builds its log file path from a hard-coded "${basedir}/Output/results.log" string. Everywhere else, the output folder and file names come from the shared constants. If the output folder name is ever changed, the log silently ends up somewhere else. It would then also drop out of the folder that gets compressed and shipped with the results. The log path should follow the same constants as the rest of the output.

Some local names are also misleading: a capitalised local logger, a "working directory" called outputDir, and an "is debug build" flag that only records whether a debuggable attribute exists. These should be renamed, with no change in behaviour.

Right now the logging setup builds the file target path from a literal, "${basedir}/Output/results.log". The rest of the program finds its output location through constants. `Execute` saves the results under `GetWorkingDirectory()` combined with `RaOutputDir` and `RaCommandsResultsFile`. `CompressResults` enumerates the files in `GetWorkingDirectory()` combined with `RaOutputDir` and zips them. So the log only lands next to the results, and only gets swept into the archive, because the literal happens to spell the same folder name. That is a coincidence waiting to break.

I'll build the log path from "${basedir}/" plus `RaOutputDir`, "/", and `RaLogFile`. It stays a `const` string, which concatenating constants allows. The NLog `${basedir}` token stays as it is, so NLog still resolves the base directory itself. I'm keeping the NLog layout rather than calling `GetWorkingDirectory()` and `Path.Combine` here. Using that helper would turn the const into a runtime value, and it would mix NLog's notion of the base directory with ours. The folder and file names are the part that drifts, so sharing those constants is enough. I still need to confirm two things: that `RaLogFile` is defined among the other constants, and that its value is "results.log". If it isn't, the log file name would change for anyone who looks for it by name. I also need to check that `GetWorkingDirectory()` agrees with `${basedir}`, so the log and the results really share one folder.

The rest is naming. In `Execute` the logger is a local, yet it is named `Logger` like a type or property. It is also captured by the unhandled-exception lambda and passed to `CompressResults(Logger logger)`, where the parameter name and the type name coincide. I'll rename it to `logger` at every use. That covers the Fatal handler, the start banner, the missing command list error, the running and done messages, the results-saved debug line, the compression call and the catch block. Nothing else should reference the local, so this stays within `Execute`.

In `CompressResults`, the variable `outputDir` holds the working directory. The real output folder is `outDir`, and the zip goes beside it as `outZip`. Having both `outputDir` and `outDir` invites mixing them up, so the first becomes `workingDirectory`. The combinations themselves don't change.

In `GetBuildInfo`, `isDebugBuild` is set to true whenever a `DebuggableAttribute` is present. That includes optimized Release builds, which `buildType` correctly reports as "Release". The flag only feeds the "Debuggable Attribute" part of the string, so `hasDebuggableAttribute` says what it actually means. The output text doesn't change.

None of this changes behaviour, provided `RaLogFile` matches the old file name. A test should pin down two things. First, after a run the log file sits in the same directory as the command results file. Second, when compression is on, the produced zip contains the log alongside the results. Ideally the test asserts this through the constants rather than literal names, so a later rename of the output folder is caught. I'd also check that the build info string keeps its exact "Debuggable Attribute: Yes/No" wording.